The field tests already exercise several room gimmicks, but many of the things a room can hold still have no test at all. Floor arrows that carry the player and pots, slippery ice, random encounters (including the no-encounter flag, safe zones, provoke and sneak wearing off), objects that show or hide with save flags, lights and the torch beam, and grass or enemies that break and drop items are all unchecked. A regression in any of them would go unnoticed. I want tests that pin down how each behaves in play, next to the player, as its scene would hold it.

The tests in this file build each room object the way its scene would hold it, placed next to the player. They drive the player with Host.Drag, Hold, Steer and Release, and check positions with Near and At. The existing cases stop short of the floor gimmicks, encounters, the flag-driven objects and the breakables. I plan to cover each of these with one test that reads like a short playthrough. Each test ends by asserting that Engine.Exceptions is empty, as the other tests do.

For MoveTile I build a small Tile helper. It sets up a trigger on the GimmickGround layer with a SpriteRenderer, the four arrow sprites named 上, 下, 左 and 右, and a speed of 4. The test checks that the sprite follows Direction, so a right arrow shows 右. It then checks that a step onto one tile carries the player along that arrow and on along the next one. I also need a Pot helper for an object with MoveGroundAbility. It shows both sides of the rule: a pot whose way is free gets moved, while a pot with a Wall next to the tile stays where it is. For the SlipTile I tag a large Map box and put a wall inside it. The player keeps sliding right even with the stick pushed up, and turns to the stick's direction only once it meets the wall. After release it slides on until the ice ends and then settles into STATE_WAIT with Move stopped. I check the positions as ranges rather than exact values, because the slide speed makes exact values fragile.

Encounters need a helper that sets Enemys and the Encount rate. With a rate of 1, the battle should begin after the first whole unit walked. The test checks the battle message, that the music clip is バトル雑魚, and that the player no longer moves. The エンカウントなし flag must keep the walk count at zero. A NonEncount-tagged area counts steps but starts no battle until the player walks out of it. For provoke and sneak, I compare the number of walks before the first battle under High, Normal and Low at a rate of 0.25. Then I set EncountTypeWalk one short of the limit, 60 for sneak and 30 for provoke, and check that the dialog text appears and that the type falls back to Normal. The rate-comparison part depends on randomness, so I assert only its ordering: the first walk under High, a later walk under Normal, none under Low.

For flags, AutoEnable must toggle both the child SpriteRenderer and the collider, with Negative inverting them. The key's flag is 洋館外観_カギ, which I infer from the scene name the tests run in. SaveFlagEvent fires OffFlags once at start and then on every change. LightUse follows owning the 電池入りライト. LightTrace places the beam one unit ahead of the player and rotates it to 90, 0, 270 or 180 degrees for each facing. I need System.Linq here for Select and ToArray.

The breakables test turns off encounters, then hits grasses with different drop chances and flag conditions, plus an enemy with Hp 2 and a 0.3 s muteki. Each grass must break and pass its position to the callback. The enemy must lose only one hit inside the muteki window and die later. Its death must trigger EnemyAllDie once and set 洋館外観_扉. The drops must be a チョコ and a キャンディー, and the candy carries SaveId 洋館外観_草1. Picking up the candy must add exactly one item and set its flag.

That "exactly one" surfaces a harness gap. FieldPlayer probably adds an item once for each of its colliders that touch it, and the harness's layer matrix currently lets every layer but Hole touch Item. So in the harness setup I make Item ignore GroundHit, PlayerDamage and PlayerTrigger, and document this next to the existing Hole rule. That leaves only the player's body able to pick an item up. I still need to check which layer the body uses, so that pickup keeps working after the change.